The dialog that asks whether to load settings from the cloud or send them there no longer fits the shared navigator's action-sheet call, which has no separate message. The prompt should still show its headline and short explanation, with Cancel and the choice buttons, so users understand what they are choosing.

Right now the command calls ShellNavigator.Instance.DisplayActionSheetAsync with named title and message arguments, then offers Cancel and a set of buttons. The navigator's action-sheet call, like MAUI's own action sheet, probably takes only a title, a destruction label, a cancel label and the buttons, so there is no message slot to use. The other view models are being moved to the updated alert API in the same sweep. I could use an alert instead, but an alert cannot offer several choices. So I keep the action sheet and put the short explanation under the headline, separated by a newline, in the title. I pass destruction as null because neither choice is destructive. The using for Services.Platforms is not needed, so it goes.

One risk is that some platforms may shorten or wrap a long, multi-line title, so I should check that the explanation stays readable there. The code after the sheet still compares the returned string with the button labels, and that logic stays as it is. A test should check that both texts appear, that each button starts the right load or send path, and that Cancel, or closing the sheet, changes nothing and resets the busy state.